The section and node reading methods in the scene loader (ReadSection, ReadNode and ReadNodeWithoutGeometry) are cluttered. Each one reads every field into a throwaway local and then copies it into the object it builds, which doubles their length and hides the field layout. They should state directly which value fills which property, as part of the wider tidy-up. Behaviour and byte layout must stay exactly as they are.

Today ReadSection reads an Int32 for the enabled flag, then a string key, then a UInt32 length, and builds a Metadata from those locals. Both node readers read the kind, name, child count and hidden flag the same way before building a Node with Children sized from the count. The locals do nothing except fix the read order. C# evaluates object initializer assignments in the order they are written, so I can put each Read call straight into its property assignment. That keeps the stream consumed in the same sequence, as long as the properties are listed in the same order as the old reads: IsEnabled, Key, Length, and Kind, Name, Children, IsHidden. The initializer order is now the real contract, which is the one risk. If someone later reorders the properties for looks, the stream would be misread with no warning. Most of the rest of this tidy-up, such as the early returns in the base64 helpers, is the same kind of local-variable cleanup.

The casts and comparisons stay as they are: ReadInt32() == 1 for IsEnabled and (int) on the UInt32 length. The switch on node.Kind that follows still reads the property set in the initializer. A test should read a known byte sequence through each method and check that every field and the number of bytes consumed match what was produced before. It should include a node whose hidden flag is set and a disabled section, so swapped reads would show up.